The Tencent HTTP streaming routine that posts an audio temp file chunk by chunk has grown deeply nested: the read loop, the end-of-stream branch, the timing check, the progress update, the unregistered-version stop and the force-stop check all sit several levels in. That makes the method hard to read and risky to edit. I want the same routine restructured so the loop reads flat. What gets sent, when it stops, and what is shown to the user must not change.

Right now the method sets up an `AsrConfig`, a `SpeechRecognitionRequest` and an `HttpUtilTencent`. Then it enters a `try` that wraps a `while (fileLen >= 0)` loop. Each pass sleeps 200 ms, seeks to `fileSeek` and reads up to `chunckedSize` bytes, or fewer if that much does not remain. It copies only the bytes actually read into `data`. A zero-byte read posts the end flag, shows the final reply and breaks. Otherwise it posts with flag 0, bumps `slice_type`, advances `fileSeek` and `fileLen`, and checks the send interval. It then adds 200 ms to `timeSpan`, updates progress, applies the five-minute limit for unregistered runs, and honours `_ForceStop`. After the loop it prints "end of line". A `finally` closes `fs`.

The problem is not behaviour but shape. The real work sits three or four braces deep, inside the `try`, the `while` and the `else` of the zero-read test. The interval and trial checks nest further still. Reading it means tracking indentation rather than logic, and the next edit is likely to slip a statement into the wrong block.

My plan is to lift the loop out of the `try` so it sits at method level, and move "end of line" and `fs.Close()` after the loop. All the statements inside keep their order and conditions. The chunk sizing, the trimmed `data` copy, the end-flag post and its `showSpeech2TextPart4Http` call, the `slice_type` increment, the 200 ms progress step and the `_ForceStop` break all stay as they are. The five-minute cap also stays as it is, including its message text and break. I considered keeping the `try`/`finally` and only flattening the inner branches. But the `finally` is the one outer layer, and taking it away is what brings the loop up a level.

That choice has a cost I have to state plainly. With the `finally` gone, `fs.Close()` runs only when the loop exits through one of its `break`s or the `while` condition. If `HttpPost` or anything else in the loop throws, the exception propagates and the temp file stays open. The old comment pointed out exactly that case. I do not want to claim this is fine. Whether callers catch and retry, and whether an open handle then blocks deleting or reusing the temp file, still needs a look before I settle on this. If it matters, a `using` block around `fs` would keep the flat shape and still close on error.

Other edge cases I want to confirm are unchanged. An empty file reads zero bytes on the first pass and sends only the end flag. A short final chunk posts only `readSize` bytes, because `data` is a fresh array whenever `readSize` is less than `bytes.Length`. On the five-minute and force-stop breaks, the end flag is never posted, as before, and `fs` is still closed because those exits go through the code after the loop. The interval check only sets `lastSendTS` once and never updates it. I am leaving that untouched here rather than treating it as intended.

A test should stream a small file through a stubbed `HttpUtilTencent`. It should check that each post carries exactly the bytes read, that `slice_type` counts up from its start value, and that the last call uses flag 1 with an empty payload. It should also check that `_ForceStop` stops the loop after the current chunk and that `fs` is closed on normal exit. A second case should make a post throw and record whether the file is left open, so that behaviour is pinned and visible rather than assumed.